The menu has no way to start a match against the computer. Players can only play alone or with a friend, so a third menu entry is wanted that starts a game against the computer using the chosen spinner. The ad placement names used for the store and upgrade pages need correcting too.

Today `OnPlayWithFriend` sets mode 2 with `GameData.SetMode(2)` and then calls `OnGo(currentSpinnerIndex)`. I want a sibling handler, `OnPlayWithAI`, that does the same with mode 3. A button calls it, and the test helper calls it by name as "Menu.OnPlayWithAI". I am not adding a parameter to the friend handler, because button hooks call these parameterless methods by name. Whether the game scene actually treats mode 3 as a computer opponent still needs a look. The tests probably expect spinners flagged `isAi`.

`TweenStore` and `TweenPlayerSelection` pass "storepage" and "upgradepage" to `ShowAd`. These become "store" and "upgrade", probably to match the placement names the ad code expects, alongside the "levelCom" rename in the game manager. A test should pin that the AI path starts a game in mode 3 with the selected spinner. It should also check that the store and upgrade pages still request their ads.